On the NTAG 413 DNA page, Change Key ignores the key-store choice for the new key. Whatever is picked for the old key is also used for the new one. Each key should come from the store chosen for it, so mixed setups work, such as old key from the reader's key store and new key from the software store.

In the NTAG argument-building code, the "UseSWKeyStoreNew" entry of ntag_props.ArgumentMap is filled from SWKeyStoreOld, the same value as "UseSWKeyStoreOld". The new-key checkbox therefore never reaches the command. When the old key comes from the key-store entry (UseSWKeyStoreOld false) and the new key is typed into the software store, the command is told to take the new key from the key store too. The fix is to pass SWKeyStoreNew under that name. The map keys, types and the other entries keep their current form.

A test should authenticate with the default key and run Change Key with the old key store not chosen and the new one chosen, with a distinct software key. Then authenticating with that key on the changed key number must succeed. Afterwards the test restores the default key by running Change Key with both keys from the software store. Only the first run checks each flag separately.